The field/value pair type used by the field grids exists only as a nested class inside FSTEC_Vulnerabilities_ViewModel. Other screens, such as the information resources register and the threat catalogue, need the same editable name/value rows. They cannot use it cleanly without reaching into the vulnerabilities view model. We want one shared definition that every view model can use, with the same behaviour it has today.

Right now FSTEC_Vulnerabilities_ViewModel declares Field_Value as a public nested class. It has Field and Value properties that raise PropertyChanged, a two-argument constructor, and a static GetFieldsList(DataTable). That method builds one empty entry per column, in column order, and later code relies on that order matching the value arrays by index. The view model keeps an ObservableCollection<Field_Value> of these. Because the type is nested, any other view model that wants the same grid rows would have to refer to FSTEC_Vulnerabilities_ViewModel.Field_Value. The alternative is to copy the class, which would let the copies drift apart.

I'll move the class unchanged into its own public class in IS_TMaRAS.ObjectClasses, next to the new InformationResource and IS_Threat types. This view model then imports that namespace, and its field_Value_Collection declaration keeps compiling unqualified. While it's shared, I'll add an overload GetFieldsList(string[] fields, string[] values) that pairs names with values by index. It loops over fields.Length, so values must hold at least as many entries as fields, or it throws. Any code still writing FSTEC_Vulnerabilities_ViewModel.Field_Value, or XAML that names the nested type, probably needs updating, and I'll search for it. A test should pin down three things: the DataTable overload keeps column order with empty values, the array overload pairs entries by index, and setting Field or Value raises PropertyChanged with the right property name.